The provincial score statistics view does not build against the plugin's root-folder and plugin classes. Two things are wrong: the toolbar commands name their command type ambiguously, and the batch-condition dialog reaches the host through a static path that no longer exists. The view needs to compile again. The "统计项目：批次" folder lookup should go through the host the plugin was given, so the view can be driven end to end and tested.

In ViewScoreStat_Load, the "刷新统计" and "设置统计条件..." buttons are built with a bare CommandType.Button. The file probably imports both System.Data and the Janus command-bar namespace, so the name is ambiguous. I'll qualify it as Janus.Windows.UI.CommandBars.CommandType. Renaming a using is the other option, but it would ripple through the rest of the file. The batch dialog sets SlectFolder from PluginRootFolder.Plugin.App.FindFolder. Plugin is now an instance property that holds the plugin passed to the constructor, so that static-style access cannot compile.

The plugin keeps its root folder in a static field and exposes it as SvrStatisticsPlugin.ApplicationsFolder. I'll cast that to PluginRootFolder and follow Plugin.App to reach the host's FindFolder. This matches how PluginRootFolder.AppContext already does it. ApplicationsFolder stays null until ApplicationsFolders has been read, which the host does before any view loads. Calling this earlier would throw a null reference, and that ordering assumption is worth keeping in mind. A test should create the plugin with a fake host whose FindFolder looks in the root folder. It should pick batches through this path and assert that the per-category admitted and first-wish counts, and the max and min scores, cover only those batches.